Under Mono, mouse handling on the mouse tiles misbehaves. A right-click that selects a tile can also report the left button, so the tile's context-menu handling is skipped. A plain press without movement can drop the previous drag's data. Clicks and drags should behave as they do elsewhere.

In this panel's mouse handler, the right-click branch tests `e.Button == MouseButtons.Right`. Mono sometimes reports the left button together with the right. Selecting a mouse gives the panel a new border and so a new window, and the release of the earlier press goes to the old window. When both bits are set, the equality fails and the right-click path never runs. I'll test `HasFlag(MouseButtons.Right)` and keep the existing branch order. The cage panel has the same check and needs the same fix.

In mouse-down, the origin is computed with the panel's own `PointToScreen`. But `e.Location` is relative to `sender`, which may be a child control, so the origin is wrong. It should use `((Control)sender).PointToScreen`. I'll also reset `state.DragAmount` to 0 on every press. The drop handler can then skip drops with `DragAmount <= 10`, so a press that never moves drops nothing. Tests that call `OnDragDrop` directly must first set `DragAmount` above that threshold.